Several Domain.Models classes keep results we never read: variables assigned and then ignored, plus vague names like rrr or repositorio* for model objects. This makes the code harder to follow and may trigger warnings. Clean these up without changing behavior.

In this model, right after the loop that builds the ProductoContpaqi list, the code reassigns programacion to whatever repositorioFacturas.procesarInformacionElemento returns. Within the lines I'm touching, nothing reads programacion after that call before the block closes, so the assignment looks like dead code. One thing I need to confirm is whether the method hands back a new instance whose fields matter to a caller. If it only mutates the object it receives and returns that same object, dropping the assignment changes nothing. I'll check that, and also whether any caller relies on programacion being replaced.

The same cleanup applies elsewhere: unused result locals in credit, QR-access and workshop models, and renames like rrr to directorioReporte. A test should assert the object passed in carries the processed state afterward.